The virtual method that formula tokens override to compute their value is called AddSubscriber. That name says nothing about what the method does, which is evaluating the token. Readers are misled, and new function classes are harder to write. The method should carry a name that says it evaluates the token, and it should do so consistently across every override.

This class computes its result in two passes, first the mean and then the average of values against that mean. It does that work inside an override named AddSubscriber, which takes the token list, the cell context, a TRangeAggregator, the eval state and the evaluation id, and returns the value. The body already evaluates the token, so only the name is wrong. I'll rename the override to Evaluate and keep the signature and body exactly as they are.

An override has to match the base declaration, so the abstract or virtual member in the base token class needs the same rename. So does every other override: the correlation, slope, intercept, standard error, r squared, skew, sum of squared deviations, confidence, reference and array functions. Every call site also has to follow, probably in the evaluator loop. If one override is missed, the build fails instead of the code going wrong quietly, which is a useful check. No behaviour changes, so the existing formula tests should pass unchanged. One of them should cover this average-deviation function to pin down its results.